The ThumbDragDelta attached-behavior class has a static dictionary of commands keyed by thumb. Nothing ever adds to it; the only thing that touches it is a removal when the command is cleared. The command is always read from the thumb's attached property. This dead state misleads readers and should go, with the behavior left unchanged.

ThumbDragDelta registers an attached Command property whose change callback, OnCommandChanged, hooks or unhooks Thumb_DragDelta on the thumb. It also declares a static readonly Dictionary<object, ICommand> named _commands. Its own comment says no entries are ever added, because the command is read from the thumb's attached property. The only use is a _commands.Remove(o) in the unhook branch. That call always runs against an empty map, so it does nothing. It also implies a per-thumb cache that does not exist, and it keeps a static collection around that a reader might worry could hold thumbs alive.

I plan to delete the field, its comment, and the Remove call. I won't start populating the dictionary, since GetCommand already gives the handler what it needs. The subscribe and unsubscribe logic in OnCommandChanged stays as it is. I should grep the project for any other _commands reference before deleting it, and check whether the Dictionary using is still needed elsewhere in the file. A test would set the command, clear it, and check that drag deltas stop invoking it.